Maps are silent: walking around Town or Beach plays none of the area's music. When a field encounter starts a battle, nothing hands the music over to combat. Each map should play its own area track on the main music player as it starts. That track should pause when a battle begins, so combat can take over the audio.

Today the map builder in MapScenes sets up the sky, warps and encounters, but nothing starts music. The encounter trigger's sequence only primes the encounter and starts combat, so the area has no track to hand off. The combat side is being reworked to play battle music on an Encounter.MusicPlayer variable. On leaving it sends StopMusic to that player and ResumeMusic to MainMusicPlayer. That only makes sense if the map has started music on MainMusicPlayer and paused it first. I'll reuse CombatScene.Cutscene to make a DialogueSystemTrigger on OnStart, as the title scene now does. It plays PlayMusic(MainMusicPlayer, [var=Music.<name>]), which keeps per-area track choice in Dialogue System variables and out of hardcoded names.

The encounter sequence gains a PauseMusic to MainMusicPlayer between PrimeEncounter and StartCombat. Pause rather than stop, so the area track can resume after run or exit. Edge cases: each area needs a Music.<area> variable that resolves to a nickname in the FMOD database. Town Theme and Beach Theme are being added there, but the variables themselves still need a look. A test should check that each map's root has an OnStart trigger with the right PlayMusic sequence. It should also check that the encounter sequence pauses MainMusicPlayer before StartCombat.